The floating tip view controller refers to `LorbebexCore` and `LorbebexUnity` namespaces. The UI framework the project builds against exposes these types under the `YoukiaCore` / `YoukiaUnity` names, so this file does not resolve its GUI base types. The controller must compile against the framework's real namespaces so floating tips can open, update and clear again.

Today the controller imports `LorbebexCore`, `LorbebexUnity.GUI` and `LorbebexUnity.GUI.AorUI.Core`. It also names the window type fully qualified twice: once for the `m_kWindow` field and once in `GetComponent` during `Initialization`. Those names probably do not match the framework assemblies, which use `YoukiaCore` and `YoukiaUnity.GUI.AorUI`. As a result, `GuiTreeController`, `AorWindowBase` and friends cannot be found. Other scripts are getting the same treatment, and some of them also swap `Prisatro*` types for `Aor*`. This file already uses the AorUI segment, so only the root prefix needs to change here.

I will keep the fully qualified form for `AorWindowBase` rather than adding a `layout` using, so nothing else in the file shifts meaning. Both occurrences must change together. If only one changed, the field type and the `GetComponent` type would differ and would not even compile.

Nothing about behaviour changes. Event registration for `FloatTipClear` and `FloatTipUpdate` and the `Content/Item` lookup stay as they are. The check is that the project compiles and that opening the float tip still finds its window component instead of null. Any remaining `Lorbebex` references elsewhere still need a search.